The printed 276T annex mislabels its calendar year 2 rows. In the average staff section, the rows for working days and for labour regulation days carry the calendar year 1 descriptions, even though the figures are year 2 figures. This happens both for all personnel and for the low-wage block. A reader of the PDF cannot tell the two years apart, and the printout no longer matches the official form. Each calendar year 2 row should show its year 2 description, with the numbers left exactly as they are today.

The printout builds each section of the 276T annex as a list of TableRow objects. Every row starts with a TableCellOmschrijving that holds a text from Aangifte276TTxt_g, followed by TableCellInputNumeric cells bound to the Bijlage rubrieken. In the calendar year 2 rows, the value cells are already right: Rubriek31 to 33, 41 to 43 and 51 to 53 in the first block, and Rubriek131 to 133, 141 to 143 and 151 to 153 in the low-wage block. Only the description cell is wrong. It points to WorkingDaysCalendarYear1 or LabourRegulationNumberDaysCalendarYear1. This is almost certainly a copy-paste slip from the year 1 rows above, so the year 2 data prints under a year 1 label.

The fix is to point those six description cells at WorkingDaysCalendarYear2 and LabourRegulationNumberDaysCalendarYear2. Everything else in the rows stays the same: the TextType.Regular style, the 1, 1 span arguments, and the numeric bindings. I am not changing the resource strings themselves. The year 1 keys are presumably used correctly by the year 1 rows, so rewording them would only move the error there. I am also not deriving the label from a row index or a year parameter. That would be a bigger rework of a declarative table layout to fix a wrong reference, and the fixed layout matches how the rest of the file is written.

I need to confirm that the Year2 keys exist in Aangifte276TTxt_g with the expected wording. If they were missing, this would fail to compile rather than fail silently, which is some comfort. I should also check the year 1 rows to be sure they still use the Year1 keys, so the two years end up distinct on paper.

One detail stands out. In both blocks, the row bound to Rubriek41/141 and the row bound to Rubriek51/151 use the same description, LabourRegulationNumberDaysCalendarYear, and they did so before this fix as well. I am keeping that pairing and only moving both to the year 2 variant. Whether the Rubriek51/151 row should have its own text is a separate question that needs a look against the form. It is not part of this year mix-up.

Both blocks have to be fixed together. The all-personnel block and the low-wage block are built the same way and share the same mistake. Fixing only one would leave the annex internally inconsistent, which is arguably worse than the current state.

A test should print the 276T annex on its own for a Venb dossier under the reform protocol. It should fill one year 2 rubriek in each relevant row type and check that the PDF text contains the year 2 description directly followed by the formatted amount. Concretely: Rubriek31 with WorkingDaysCalendarYear2, Rubriek41 with LabourRegulationNumberDaysCalendarYear2, and Rubriek131 with WorkingDaysCalendarYear2 for the low-wage block. Using distinct values such as 260, 130 and 52 ties each label to the correct cell, so the test cannot pass just because the label text appears somewhere else on the page.